Setting an order line's quantity always recomputes the unit price as the total divided by the quantity. A quantity of zero gives an infinite or NaN price. A line that has a price but no total yet loses its price. Quantity changes should keep price and total consistent without corrupting either.

The quantity setter now stores `sip_miktar` and then unconditionally sets `sip_b_fiyat = Tutar / value`. With a zero quantity that division yields infinity or NaN in the price. When a line is filled in price-first, `Tutar` is still zero, so any nonzero quantity wipes the price to zero. The setter assumes the total always exists and is authoritative, and that is not true for fresh lines.

I keep the existing direction (total drives price) when a total exists, because callers probably rely on it. When `Tutar` is zero I work the other way and derive `sip_tutar` from the stored price times the quantity. A zero quantity skips both computations and leaves price and total untouched. I write `sip_tutar` directly rather than through `Tutar`, since `Tutar`'s own setter may recompute things in turn; that still needs a look. The comment gets updated to match.

Tests should pin down these cases:
- total 100 with quantity 4 gives a price of 25;
- price 25 with no total and quantity 4 gives a total of 100;
- quantity 0 leaves the price finite and unchanged.